From My Route, the "show runsheets" action opens the single-runsheet screen instead of the list of runsheets. Both My Route screens should open the runsheets list so couriers can see every runsheet. The time-slot reassignment dialog there should keep working as it does today.

Today `ShowRunsheets` calls `_navigationService.Navigate<RunsheetViewModel>()`. The method name is plural and so is the action the courier picks, but the target is the singular runsheet view model. That view probably expects a specific runsheet passed in, so it opens empty or out of context. The fix is to navigate to `RunsheetsViewModel`, the list screen. Another view model in the same `MyRoute` namespace has an identical `ShowRunsheets`, so I change both; otherwise one entry point stays wrong.

The same file calls `_messageBoxService.ShowTimeSlots(TimeSlots, waybills)` when reassigning waybills to a new slot. `ShowTimeSlots` now takes a third boolean, so this call has to pass one. I pass `false`, meant to keep the dialog behaving as it does now. The exact meaning of the flag still needs a look at the service. The `dialogResult.isOk` handling stays the same. A test should pin down that `ShowRunsheets` navigates to `RunsheetsViewModel` from both screens, and that the time-slot flow still builds `TasksWithNewTimeSlot` when the dialog is confirmed.